Cookie signature verification in the authenticator does not affect the outcome. The check reads its key from the wrong place, and its result is discarded both inside the verification routine and by its caller. Authentication should report whether the cookie's signature matches the LDAP-supplied certificate, so that rejected signatures actually lead to a failed result.

In verificacionCookie, a certificate is built from certificadoLDAP into certificadoPublico, but the RSA provider comes from mumPO.Key. The name is unclear, and it is not the certificate just constructed. The routine then calls VerifyHash and drops its Boolean, so the only explicit Return is the False in the exception handler. The caller in the cookie-parsing branch also calls Me.verificacionCookie without using its value and carries on. The signature outcome never reaches whoever asked for authentication.

I'll take the key from certificadoPublico.PublicKey.Key and return VerifyHash's result directly. At the call site, I'll return what verificacionCookie gives back instead of falling through. Any exception, including a failed cast to RSACryptoServiceProvider or a tipoFirma that MapNameToOID can't map, still ends in Return False. It's worth checking that nothing after the old call site relied on running once verification finished, and whether mumPO is still needed anywhere. Tests should cover three cases: a cookie signed with the LDAP certificate's private key returns True, a cookie with one altered byte returns False, and a signature made with a different key returns False.